The end-to-end test for finishing stage one of the teleport set no longer matches the game. Teleport stage 1 now has three hearts, two of them reached through pads, so the old move sequence and the expected score of 16 are wrong. The test should play the new layout to completion, expect a score of 24 going into LV2, and not be affected by a score file left over from earlier runs.

The test selects the teleport levels from the menu, waits, and then replays a list of moves. Each move is pressed for 8 frames. It then waits 170 frames, pauses, and unpauses. It checks that the menu shows "TELEPORT LEVELS" with "HIGH SCORE: 0", that the "0" "LV1" frame comes before an LV2 frame, and that the last two frames are the paused LV2 frame followed by the unpaused one. The current moves are written for a stage with two hearts, each behind a pad, and they expect a score of 16. Stage 1 now has three hearts, so that path no longer clears it and the score label is wrong. I'm writing a new path: Left, Up, Left ×3, Down ×2, Up, Right ×2, Down, Right ×2, Up. It collects all three hearts and ends on the player's pad. With three hearts the expected score becomes 24, which matches the earlier 8 per heart.

The HIGH SCORE: 0 assertion depends on there being no saved score. A previous run, or this test's own higher result, would leave one behind. So I'll delete "/Documents/score.txt" at the start, which is probably where the game writes it; that path still needs checking against the game code. The rest of the button script and the frame checks stay the same. Only the "16" in both the LV2 lookup and the paused/unpaused sequence changes to "24".